The activation test only checks that a refused or unreachable activation service yields a rejected result. It never checks what the user is told. The message should say whether the service refused the request, including its reason, or could not be reached, and a test should cover this.

Today ValidateOnlineFailsWhenRefusedOrUnreachable runs once with a listening port and once without. Both times it asserts that validation is not accepted and that the result is the Refused value. Those assertions are identical for the two cases, so the test can't tell them apart. If the user-facing message got swapped, or lost the service's refusal text, nothing would fail. I'll add an expected-substring parameter to the theory. The listening case expects "refused the activation: " followed by the Refusal text. The unreachable case expects "can't be reached".

The text lives in a private static field, licenseMessage, on ActivationLicenseProvider. I'll read it through reflection rather than widen its visibility, because this should stay a test-only change. I use Contains rather than Equal so small wording around the key phrase can change without breaking the test. One risk is that the field is static and so outlives a single case. I should probably confirm that every failed validation rewrites it, so a stale message from the other case can't let the test pass. If the field is ever renamed, GetField returns null and the test errors out, which is acceptable.